The activity tower's revive and blood item lists do not show the player's cards with their tower life. Because of this, a card that fell on a floor cannot be found and revived there. These lists should show the same cards as the climb tower's prepare list, each with its life read from the tower progress, so that a fallen card can be revived and fight the next floor.

Today Self_Level_Artifice_Tower and TOWER sit in OwnCardType as their own values after SelfCardCase. That means whatever resolves card lists by type probably treats them as separate, unaliased sources, and those sources likely never get the tower's cards or their levelTowerLife values. The climb tower's prepare list already uses EnClimbTowerActivity, which JuQingCard aliases. The revive and blood lists show the same cards, only with life from 05/80, so I want both names to alias EnClimbTowerActivity, in the same way the mercenary and ladder aliases are grouped. I'd rather do that than add a separate branch for the new types.

Making them aliases changes their numeric values. Any code that switches on these names or stores the numbers still needs a look for duplicate case labels or values that have shifted. The test should make a card fall on floor 1. It should then check three things: that the revive list shows the card with an Hp bar, that after a revive the card shows whole with no bar, and that it then fights floor 2.